New journal courses get their starting status from a different CourseStatus value in each schema form: onGoing, Open, Started, committed, Running, Active, ku2, MONTH_VISIT, Healthcare, CourseStarted. Every newly created course should begin in one consistent in-progress status, so that course status means the same thing across all forms.

In the WHO-Five well-being schema, creating a new questionnaire always builds a fresh course through BM.newCourseObject with CourseStatus.onGoing. No existing active course is looked up first. Other forms pass their own values for what is probably the same state: Open, Started, Running, Active, committed, ku2, MONTH_VISIT, Healthcare and CourseStarted. Anything that filters or displays by status then has to know every variant. I will use the single value CourseStatus.InProgress at every call site. I am not adding per-form mapping logic, because the status at creation carries no form-specific meaning. The course is already named by the course name argument, such as "Trivselsskema", though several forms share one name, such as "Indskoling".

Every newCourseObject caller has to change together, in the Child UI forms and in the MedCom business manager. After that, the enum's old members still need a look to decide whether they can go. Existing stored courses may still hold the old statuses. Whether getActiveCourses treats those the same as InProgress also still needs a look. A test should create a WHO-Five item and assert that its Course has status InProgress and the name "Trivselsskema".